Several helpers in this parser store a result in a local variable only to return it on the next line. Examples are the NMEA sentence builder and the R8/R4 byte-to-number conversions. The extra locals add noise and make the code harder to read. They should go, and behavior must stay exactly the same.

The sentence builder ends by putting together "$", the body in ret, "*", the checksum from getCheckSum(ret) as lowercase hex padded to two digits, and "\r\n". It stores all of that in a local called result and returns it. R8 and R4 work the same way. After filling their byte arrays, they assign BitConverter.ToDouble or BitConverter.ToSingle at offset 0 to a local called ret and return it straight away. None of these locals is read twice, logged, or changed. I will return each expression directly. The evaluation order and the values stay the same, so there is no edge case to guard. Padding, hex case, and byte order are untouched. I am keeping the existing comment about the checksum, because it still describes the returned expression.

A matching sentence builder in the LAP_ZallaLix code does the same thing with a sentence local. I am tidying it in the same way to keep the two consistent. The tests I would want are regression tests. One should confirm that a known input still produces the same full sentence, including checksum and CRLF. Another should confirm that R8 and R4 decode fixed hex inputs to the same double and float as before.